The window-restore code carries a lot of casting noise that adds nothing. Progress percentages are written with both operands of the division cast to float, a return flag is declared on one line and assigned on the next, and similar redundant conversions appear in the neighbouring window-list and preview code. This makes the arithmetic harder to read and leaves each progress line looking as if it might do something special. I want these expressions tidied into their simplest equivalent form. Every reported percentage, return value and comparison must behave exactly as it does now.

Each progress report in the launch loop builds its percent as `(int)((float)count / (float)Windows.ListWin.Count * 100)`. There are several copies: the per-row report and the error reports after failed launches or timeouts. The arrangement pass has one more copy that divides by `index`. In every copy both sides of the division are cast to float. `ExecExecute` also declares `bool ret;` and then assigns it from `ExecProgram(null, new CancellationToken(), null)` on the next line, which reads like an unfinished edit.

The second float cast is redundant. When one operand of `/` is already a float, C# promotes the int operand to float before dividing. So `(float)count / Windows.ListWin.Count` evaluates the same division as the doubly cast version and gives a bit-identical float. The later `* 100` and the `(int)` truncation then match exactly as well. I keep the cast on the left operand. Dropping it would turn the expression into integer division, and the percent would collapse to 0 for every row whose count is below the list size. I am not touching the other parts of the object initializers: the resource format strings, the arguments, and `bContinueFlag`.

I could instead route all these reports through a shared percent helper, or switch to `Math.Round` or double arithmetic. Either would change rounding, or pull a behavioural question into what should be a pure readability pass. The comments next to these reports say the launch-loop percent is counted against the whole list and may not reach 100, and that the arrangement pass uses a zero-based index. Whether those outcomes are right is a separate question. This pass leaves the computed numbers exactly as they are. Folding `ret` into its declaration is equally neutral: the call still runs before `SaveLayoutLastExecPosition`, and `ret` is used the same way afterwards.

The same noise appears elsewhere, so I tidy it in the same sweep. Two more progress reports divide by `_window.Count` with a redundant float cast on the right. The window-list lookups cast `c.Hwnd` to `IntPtr` before comparing it with an `IntPtr` parameter. This probably means `Hwnd` is already an `IntPtr`, but I need to confirm that before dropping the cast. If it were some other type, removing the cast could change or break the comparison. In the preview code, `width` and `height` are computed from rectangle fields and then re-cast to int. This happens at their declaration, at both `BitmapSource.Create` calls, and in the `Rect` for the brush viewport. The `(int)` around the subtraction of `outRect.right - outRect.left` only matters if those fields are not already int, so I check the rect struct first. A temporary `retval` in the index lookup also collapses into a direct return.

Edge cases are mostly about not disturbing what already happens. If `ListWin.Count` or `_window.Count` were zero, float division would produce infinity or NaN before the int cast. That result is the same with or without the second cast, so whatever the loop does today it still does. Large counts lose no extra precision, because the promotion to float happens in either form.

A test should pin the percent values before and after for a few sample sizes. The comment's example is 2 of 4 rows launched against a list of 8, which should end at 25. It should also confirm that the arrangement pass still reports 0 for the first window. A check that the window lookup still finds a window by handle, and still excludes the window's own handle in `IsExecOrderAlive`, covers the comparison cleanup. A preview built from a known rectangle should keep its width, height and viewport.